When a report is deployed, the code that rebinds its data sources builds two data source references and gives them paths before the loop over the report's data sources. The loop then throws both away and makes fresh ones for each data source, so that early setup does nothing and misleads readers. The binding code should plainly give each data source its own references, with no dead setup.

Right now, in the deploy routine, dsDSR and dsDSRsql are declared and created before the loop over the report's data sources. Their Reference is set to dataSourcePath plus "/" plus dataSourceName, and plus "SQL" for the second. But the first statements inside the foreach over ds replace both with new DataSourceReference objects. So those pre-loop Reference values never reach any data source. A reader could easily think the loop relies on them. I'll drop the outer declarations and the two Reference assignments, and declare both references fresh inside the loop, with a short comment saying each data source gets its own.

Moving the declarations into the loop is better than keeping the outer variables and only deleting the reassignment. That would make every iteration share one object and could leak one data source's settings into the next. The loop body is untouched, so whatever it does with these references stays as it is. I still need to confirm that it sets Reference itself for both the "RE" branch and the other branch, because nothing from before the loop carries over. I should also check that nothing after the loop uses dsDSR or dsDSRsql, since they no longer exist outside it. A test should deploy a report with an "RE" source and a non-"RE" source, in REGULAR, FLAT and SUBSCRIPTION modes, and check each resulting reference path.